The item box tab and several related screens decide behaviour from bare item category numbers such as 35, 43, 45, 56, 100, 1000 and 2000. Readers cannot tell what these mean without looking them up, and comments such as "categories 45 and 56" have to explain them. Other parts of the code already use named item definitions for the same values. Every such numeric category check should read by name, and the comments should describe the items instead of their numbers. In-game behaviour must not change in any way.

Today ItemBoxTabItem branches on raw integers in several places. It looks up effect items under key 43 when checking a campaign's first map-series area. It gives category 35 the job-change button text. It gives categories 1000 and 2000 the two-button ticket layout. It locks categories 100, 200 and 300 behind the training tutorial, and it disables the button for 45 and 56. The ticket fit computation switches on 1000 and 2000. The use handler switches on itemData.item_def_id with cases 8, 9, 30, 44, 1000, 2000, 10, 26, 100, 200, 300, 43, 45 and 50. IsResourceShipLevelMax takes 1000 or 2000. Nothing here is broken. The problem is that none of these numbers explains itself, so the comments exist only to decode them.

ItemDef already exists and already holds named category values. ItemUtil switches on ItemDef.PARROT, ItemDef.MONKEY_LADY, ItemDef.HERO_WANTED_POSTER and ItemDef.HERO_WANTED_POSTER_LEGEND, so I will use the same holder rather than add an enum. Those values are compared against int fields and used as dictionary keys into UserDataManager.Items. They also have to work as case labels, so they must be compile-time int constants. An enum would force casts at every comparison and at every Items lookup. From the usages I can pair the numbers with names: 43 is EFFECT, 35 is JOB_CHANGE_MATERIAL, 1000 and 2000 are the gold and food resource tickets, 100, 200 and 300 are MONKEY, PARROT and MONKEY_LADY, and 45 is QUEST_UNLOCK. Further, 56 is CREW_LIMIT_BREAK_FOOD, and 8, 9, 30 and 44 are the stamina, PvP, GA cost and guild chain cost recovery potions. Finally, 10 is GACHA_TICKET, 26 is FREE_GACHA_POINT and 50 is HERO_SELL_MEDAL. For any of these names ItemDef does not yet define, I add it there with exactly that value.

The use handler needs care because it switches on item_def_id, not on category, and the comment there says so. I use the same ItemDef names in that switch, which assumes the two numbering spaces agree for these values. The old literals already assumed this, since 1000, 2000, 100, 200 and 300 appear both as categories and as def ids. Not every literal is a category, though. Areas.ContainsKey(101) is an area id, so it stays a number. The ticket fit calculation also divides by item.id, which is unrelated to categories and stays as it is.

The same cleanup applies across the other places that use these categories. ItemBoxTabJobChange reads key 35, and ItemBoxTabWantedPoster reads keys 18 and 47. ItemUtil checks 48, 45, 6, 7 and 10. MapUI reads the chest keys under 42. CrewSettingConfirmDialog calls GetItemData with 56. ItemIcon checks 48, 35, 4, 46, 54, 10, 42, 45 and 51. These get names such as CREW_LEGEND, HERO, CREW, KEY, SHIP, SHIP_ADVANCED_DESIGN_DRAWING, SHIP_SUPER_DESIGN_DRAWING and EXCHANGE_POINT. Comments that cited numbers should name the items instead. The only exception is the ship texture ids 10 and 16 in ItemIcon, which are not item categories.

The main risk is a name that maps to the wrong number. A duplicate value in ItemDef would cause a compile error in any switch where both appear. A wrong value would compile without complaint and quietly send an item to the wrong branch. I will check each new constant against the literal it replaces.

A test should pin the values of the constants this code relies on. GOLD_RESOURCE_TICKET must be 1000, FOOD_RESOURCE_TICKET 2000, EFFECT 43, JOB_CHANGE_MATERIAL 35, QUEST_UNLOCK 45, CREW_LIMIT_BREAK_FOOD 56, and likewise for the potions, gacha entries and HERO_SELL_MEDAL. A behavioural check is also worthwhile. A gold ticket cell should still get the ticket layout, and the category 45 and 56 cells should still get a disabled button.